The person info view in the people collection does not follow the team's C# style. Many members are written as expression-bodied one-liners, and many `if`, `else`, `foreach` and `using` statements guard a single unbraced line. This makes the file inconsistent with neighbouring code that is being brought into line at the same time, and it makes later edits to those branches easy to get wrong. I want every member and every control-flow body written out in full braced form, with the hint badges, hover panels and picture commands behaving exactly as they do now.

The view holds the selected person in `_person` and a `_hints` dictionary mapping each `HintProvider` to its `LinkLabel` badge. When a person is set, it hides every badge, refreshes the bio area, sets the relationship, and calls `CheckHint` for each enabled provider. `CheckHint` is `async void`. It bails out early when there is no person, no hint service, or no badge for the provider. It also drops the result if the selected person changed while it was awaiting. The rest of the file is small command handlers and forwarding methods, such as `OnAddNewPicture`, `OnViewPicture`, `GetHintsInvoker` and `SelectHint`. Most of these are written as `=>` expression bodies, and most guard clauses put their single statement on the next line without braces.

Nothing is broken functionally. The problem is consistency and maintainability. An unbraced `if` followed by one indented line invites someone to add a second line that silently runs unconditionally. Mixing expression bodies with block bodies across the same class makes the file read unevenly. Related files are being normalised in the same pass: the collection view's `Show*View` and hover-panel subscribers are moving to block bodies, and the enum and test files are moving to four-space indentation. So this file should match.

I'll convert mechanically rather than restructure anything. Every `=>` member becomes a block. Members returning a value get an explicit `return`; void ones get a plain statement. Every single-statement `if`, `else`, `foreach` and `using` gets braces. Where a braced block is followed by further statements, I'll leave a blank line after the closing brace so guard clauses stand apart from the main flow. I considered collapsing the forwarding methods or inlining trivial wrappers like `ShowHints` and `ShowFamilySearchHints`. They are probably part of the view's interface to the presenter, so their names and signatures must stay. Rewriting the `FactLine` ternary chain is out of scope too.

There are a few edge cases to watch. In `GetHintsInvoker`, the `out LinkLabel badge` declared inside the conditional moves into a `return` statement within a block. Its scope becomes that block, which is fine because nothing else there uses the name. In `CheckHint`, both early returns must stay as returns from the async method. The stale-person check (`person != _person`) must still sit between the await and `ShowCounts`, so an old response cannot overwrite a newer person's badges. In the remove-picture handler, the `using` around `CommandEditPerson` must still enclose only the assignment `person.Photo = null`. The `PersonProfilePictureChanged` event must still fire after the command scope is disposed, not inside it. The `if`/`else` pairs in the hover-panel show and hide helpers must keep FamilySearch routed to the family panel and everything else to the regular panel.

Other code should not need to change, because no signature or attribute moves. The `CommandHandler` attributes stay on the same methods, and the XML doc comments stay attached to `OnEditProfilePicture` and the remove-picture handler. I should still check whether a style analyzer or editorconfig rule enforces braces. If so, other files in the project probably need the same treatment.

The existing hint tests are the guard here. They check that a tree-hint badge becomes visible with the summed count, that the FamilySearch badge stays hidden, and that mouse enter, mouse leave and click publish the expected show, hide and hint topics. There is also a test that each provider publishes on its own topic. These should pass unchanged. If I add anything, it would pin down the stale-response rule: switching the selected person before a hint resolves must leave the new person's badge untouched. That is the one behaviour where a careless brace placement could change meaning.